The chart redraw routine refers to the same chart area through three different local variables. One of them is a ChartArea confusingly named `axisX`, which leads to expressions like `axisX.AxisX.StripLines`. Another, `ca2`, is fetched again inside the zoom-restore block. This makes the marker and zoom code hard to read and easy to get wrong. Anyone editing it has to confirm that all three names point to the same area. I'd like the routine to use a single chart area reference throughout, with no change in how markers, labels or the restored zoom behave.

The redraw method already holds a ChartArea in `ca`. It sets `ca.AxisY.Interval = 1` and later assigns `ca.AxisY` to every annotation. Right after that, it fetches `_chart.ChartAreas[0]` again into a variable called `axisX`. That variable is used to dispose strip lines, to add the green, gold and blue dashed strip lines, and as the X axis of the text annotations. Further down, inside the `hasUserZoom` branch, it fetches `_chart.ChartAreas[0]` a third time into `ca2` to restore the saved X and Y ranges. So one object goes by three names. The name `axisX` is actively misleading, because it is an area and not an axis, which is why lines like `axisX.AxisX.StripLines.Add(sl)` read so oddly.

Nothing is functionally broken as far as I can tell. The issue is that a reader has to convince themselves that `ca`, `axisX` and `ca2` are the same area. Someone changing the code could easily set the Y axis on one and the X axis on another without noticing. The annotations already mix them, with `ann.AxisX = axisX.AxisX` next to `ann.AxisY = ca.AxisY`.

My plan is to drop both the `axisX` and `ca2` locals and route everything through `ca`. That covers the `DisposeStripLines` call, the strip line additions, the annotation `AxisX` assignments and the zoom-restore assignments to Minimum and Maximum. I considered the alternative the code hints at: keeping a separate variable but renaming it to something honest like `area`. That would still leave two names for one thing. Another option is to hold the Axis itself, but `DisposeStripLines` takes the ChartArea, so that doesn't fit. Reusing `ca`, which is already in scope and already used for the Y axis, is the smallest change that removes the ambiguity.

The main thing to verify is what `ca` is actually assigned from, higher up in the method. It is probably `_chart.ChartAreas[0]`. If it were anything else, this change would move markers and zoom to a different area, so I need to confirm that before relying on it. I also need to check that `ca` is not reassigned between its declaration and the zoom-restore block. If the chart areas collection could be rebuilt in between, `ca2` would have picked up a fresh object while `ca` would not. Nothing between the two points visibly does that, but it deserves a look. Scoping is fine: `ca` is visible in the `hasUserZoom` branch, because the annotation code in the same block already uses it.

No other file should need to change. `DisposeStripLines` and `DisposeAnnotations` keep their signatures, and the existing comments about rebuilding markers on every redraw still apply. The Russian label texts, colours, dash styles and anchor offsets stay as they are.

For testing, the behaviour to pin down is equivalence. With the zero-cross checkbox on and a crystallization load index present, a redraw should produce the same strip lines at the same positions, and the annotations should be bound to the first area's axes. A second redraw should not accumulate duplicate strip lines. With a user zoom window active, the saved X range should be restored unchanged, or shifted to end at `lastX` when the window was tracking the right edge. The Y range should come back as `saveMinY` and `saveMaxY`.